The MissionManager accessor that returns the active mission is spelled GetcurrentMission, with a lowercase "c". That breaks the PascalCase convention every other public method follows, so callers and readers stumble over it. It should be spelled consistently everywhere the mission is read, tests included.

Today MissionManager exposes GetcurrentMission. It returns the entry at currentMissionIndex from missionList, or genMission once the newbie flag is set. Person calls it to decide whether a delivery counts toward OVER_PASSENGER and whether a loss fails DO_NOT_LOST_PASSENGER. PlayManager switches on it when a kill happens and uses it to build the success text. GetCurrentMissionText calls it too, and a comment in CheckMissionSuccess refers to it by name. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same thing. That means every caller has to move in the same step, or the build breaks. That includes the comment and the MissionTests cases, which read the mission before and after game.NewRun and inside the 400-iteration generation loop. Other callers may exist in files I haven't opened, so a project-wide search is still needed.

No behaviour changes. While I'm in PlayManager I'll also tidy a few local names, such as temp to lamps and ptr to sender. The existing tests should still pass unchanged apart from the call name. They check that NewRun replaces the current mission object, that the mission text matches what the game shows, and that the generated mission types behave as expected.